A shop entry that first shows a gift pack and is then refreshed to a paid item loses its price when the shop page is hidden and shown again. It reverts to gift-pack state instead of showing the paid price (for example "10元"). Reused shop slots should display whatever item they currently hold.

LTShopItem.OnEnable reruns RefreshSmallPackage whenever isRefreshSmallPackage is set. The comment says only RefreshSmallPackage sets that flag, and nothing ever clears it. So a slot that once held a gift pack and is later reused for a paid item through RefreshItem keeps the stale flag. The next time the slot is enabled, it redraws itself as a gift pack and the paid price text is lost. The fix is to clear the flag in the paid branch, where mData.noBuyName is empty and the buy button is shown. That way the flag always describes the entry's current content.

I could have made OnEnable rerun RefreshItem in general instead. But the comment makes clear that only gift packs are meant to recheck their state, so resetting the flag keeps that design. The comment also needs updating to say the flag is cleared. I'll add a test in ShopTests that refreshes ShopItem_1 with shopItemDate[3] and then shopItemDate[1], toggles the object off and on, and checks that the screen still contains payRmbCost "10元".